Several UI test handlers each carry their own copy of the same reflection code. It reads a message box's private text field, checks it against a prompt, and answers Yes. The copies are noisy and can drift apart. Each handler should say only which prompt it confirms, and answer it the same way as the others.

Right now, in the POS-transaction test's form handler, I look up the private instance field "msgbox_text" by reflection. If the field exists and its text starts with "Deseja realizar a Transação do Cartão/Pix na POS", I set DialogResult to Yes and return true. The same block recurs almost unchanged in the cancellation, contingency, fiscal-coupon and exclusion tests. The only differences are the prompt and whether the match uses StartsWith or equality.

I'll put one static helper, Sim, on Tela next to Rodar and Chamar. It takes the form and a predicate on the text, so every caller keeps its own StartsWith or == match. A fixed-string parameter would force one matching rule on everyone. The helper returns false when the field is missing or the predicate rejects the text, so the handler falls through to its later checks, here the FrmTEFSmartPOS check. A null field value becomes "" through Convert.ToString, as it does today. A test should show that a matching prompt is answered Yes, and that non-message forms still reach the later checks.